Handling a PerformActionRqst runs the requested action twice: once only to check whether it produced a response, and again to build that response. So ReadCommandValue and any base action execute two times. Separately, writing the commanded state crashes when the cached attribute or the value is null. Each action should run once, and such writes should fail cleanly.

Right now the request handler tests `PerformAction(performActionRqst) != null` in its condition and then calls `this.PerformAction(performActionRqst)` again to get the response. Every action, including base-class ones, has its side effects twice. The only action this handler treats specially is ReadCommandValue. So I'll gate the branch on `performActionRqst.ActionId == "ReadCommandValue"` and call `PerformAction` just once inside it. Other actions then go to the base handler. I could cache the first result in a local instead, but that would still pull every action through this path. It also wouldn't fit the intent that only reading the command value is handled here. I still need to check that nothing else depended on other action IDs getting a response from this branch.

In `WriteCommand_StateInExtraPM`, a null `refFrequencyAttribute` or `value` currently throws NullReferenceException. I'll return false early in those cases, before `isUpdatedFromOtherControl` is set. That way a failed write doesn't leave the flag stuck and swallow the next external change. Tests should check that ReadCommandValue runs exactly once per request, that other actions reach the base handler, and that null inputs return false with the flag unchanged.